Several test classes each carry their own copy of the setup that points GAME_DATA_PATH at a temporary folder, calls Engine.Reset, and cleans up afterwards. The copies have already drifted apart. Tests that need isolated saved data should share one setup instead, so every test gets the same restore-and-cleanup behaviour.

The days-counter test builds a unique temp folder and saves the old GAME_DATA_PATH. It sets the variable and calls Engine.Reset before a try. In the finally it resets again, restores the variable and deletes the folder if it exists. MiscTests and DataTests each have a private nested DataPath class that does the same thing in Dispose. The copies differ. The one in DataTests calls Directory.Delete without checking Directory.Exists, so it throws if the test never wrote anything. The folder prefixes also vary.

I will lift one shared disposable into the Game.Tests namespace, taking the guarded delete. I will use it from all three places and delete both nested classes. The unused usings left in those files probably need a look. The using block keeps the ordering of the old finally: reset first, then restore, then delete. Restart checks such as "3" after recreating DaysManager still run between the two resets.